This sync command references a SQL-type value and a transaction-direction value that don't match what the session and the direction enum expose. It should build again and keep behaving as its comments describe. SQL Server sessions still probe for the optional UserAgent and DataPartId columns, and the SysSyncSub expiry (DataScad) moves only on inbound runs.

Right now the command compares `session.SQLType` with `SqlType.MSSqlServer` and checks `direction` against `SyncTransactionDirection.Inbound`. The session's `SQLType` is of type `SyncSessionBase.SQLTypeEnum`, as the new test session's override shows. A sibling command already branches on `SyncSessionBase.SQLTypeEnum.SQLServer` for the publisher side. So the first comparison is probably against the wrong type altogether. `Inbound` is probably not a member of the direction enum, whose inbound value seems to be `Receive`. I'll point both checks at those names rather than add alias members or a second enum. Extra names would keep two vocabularies alive for the same concepts.

Behaviour should stay as the comments describe. Only a SQL Server session runs the zero-row probe, and a SQLite session leaves `dataPartId` false. The `DataScad` case clause, which resets an expiry earlier than today's date to the maximum date, is appended only when direction is `Receive`. The rest of the project still needs a look for leftover uses of `SqlType` or `Inbound`. A test should pin down that the probe runs only when `SQLType` is `SQLServer`, and that `DataScad` changes only on `Receive` runs.